Several event handlers in the startup form of the vLocFormsCpp sample are padded with one-use temporaries, such as a copied color, a negated visibility flag, a copied mouse location and a boolean hit-test result. The font-scaling code also has a stray float cast inside a double calculation. This makes a small sample harder to read. I want these spots tidied up with no change in behavior.

In btnBackColor_Click the code copies richTextBox1.BackColor into a local only to assign it to colorDialog1.Color. btnInsertText_Click stores the negation of richTextBox1.Visible before passing it to ActivateTextEntry. StartupForm_MouseClick copies e.Location and stores imageRect.Contains(location) in a boolean, again only to pass it on. None of these locals is used a second time, so I can inline each expression at its single use. Each one is evaluated once and at the same point as before, so behavior does not change. I keep the comment about clicks inside the 320x240 area, because it still explains the hit test.

The font scaling multiplies (double)richTextBox1.Font.Size by (float)dpiX. Casting to float in the middle of a double expression only adds noise, and it could lose precision if dpiX is wider than float. I drop that cast so dpiX widens straight to double. I should confirm what type dpiX is declared as. If it is an integer or a float, the result is unchanged. The division by g.DpiX and the final cast to float stay as they are. Nothing else in the file depends on the removed locals. A quick manual check is enough: the color dialog still opens with the current background, toggling text entry still works, clicks inside and outside the image rect still behave as before, and the font size at 120 DPI still comes out as the comment expects.